Several of the weapon editor test classes (the effects tests, the model part tests, the editor window tests and probably others) each carry their own private copy of the same helper. It looks up the editor's preview copy of a game weapon by its name prefix "WeaponEditorPreviewModel_". These copies can drift apart, and every new test class has to paste it in again. I want one shared way to get a weapon's preview model from the test session. All the test classes should use it, and no test should behave any differently.

Right now EffectsTests declares a private static Preview(string source) that returns GameObject.Find("WeaponEditorPreviewModel_" + source). ModelPartTests and EditorWindowTests each declare the same one-line method word for word. The tests use it everywhere. They look up children such as "__WeaponEditor_EffectPrefab__HitSparks", read RangeWeapon.ObjectToSpawn off the crossbow preview, check SpecialAbility.enabled on the cannon preview, and count "__WeaponEditorPart__" children. So the preview naming convention lives in at least three places. If the editor ever renames its preview objects, every copy has to be found and fixed.

The helper has no state. It needs neither the session instance nor the UI driver, only the scene. The obvious shared home is GameSession, which every one of these tests already opens in a using block. I'll add a public static Preview(string source) there with a short doc comment, "The editor's preview copy of a game weapon." I'm making it static, not an instance method, because it is a plain scene lookup. Keeping it static also lets call sites read as GameSession.Preview("Weapon_Crossbow"), close to how they read now. I could have made a separate static helper class for the tests, but that would add a new file only for this. GameSession is already the shared test harness, so the helper belongs there.

GameSession may not import the UnityEngine namespace, so I'll fully qualify the types as UnityEngine.GameObject. That avoids touching its usings and any name clashes. The body stays the same Find call with the same prefix. The lookup behaves exactly as it did, including returning null when nothing matches.

Then each test class drops its private Preview, and every call becomes GameSession.Preview. In EffectsTests that covers the HitSparks on/off checks around EffectModeToggle and the "Nope" missing-effect check. It also covers the RangeWeapon lookup for the bolt projectile, the FireballSkill explosion child and the cannon SpecialAbility toggle. The last one is the CannonBall/Bolt projectile swap. I'll do the same in ModelPartTests and EditorWindowTests, including the localScale slider check. Other test classes probably hold the same copy too, and I need to search for "WeaponEditorPreviewModel_" across the test project so none are missed. Once one class's private method is gone, it will no longer compile if any unqualified Preview call remains. That makes it easy to spot a missed call in that class.

One edge case is that the lookup resolves at call time. Tests that call Preview again after a click still see the current preview object, because the editor may rebuild it. I'll keep that. I won't cache the result in a local where the tests don't already do so. Some tests already hold a reference, like the model part test that keeps the part Transform, and I'll leave those as they are. Another edge case is that EditorWindowTests ends up with an empty line where the helper was. That is harmless.

No new test is needed, because this is a pure refactor. What matters is that every existing assertion still passes unchanged. That means the same names, the same expected values, and a null result when there is no preview. The existing suite itself is the check that the shared helper returns the same objects the private copies did.